Playing a sound cue in the wormhole code takes two lines: the sound engine is stored in a throwaway local, then its "SoundFx" bank plays the "Wormhole" cue. This repeats twice in the file, and again for "menuChange" in the screen manager. The call sites should be tidier and read the same way everywhere, with identical sound behaviour.

Right now `doActoin` and `fire` each declare a local `sEng` from `SoundEngine.getEngine()`. The next line calls `getSoundBank("SoundFx").PlayCue("Wormhole")` on it, and `sEng` is never used again. The local adds nothing. It only makes a one-shot sound call look like setup work sitting in the middle of the ball logic. I'll fold each pair into a single chained call. That keeps the same engine lookup, the same bank name and the same cue name, in the same position before the ball is frozen or relaunched.

I could hoist the engine into a field or add a helper like a play-cue method. But that means a new API and questions about when the engine gets initialised, which is more than this cleanup needs. Chaining changes nothing observable. The screen manager's "menuChange" call has the same two-line pattern and gets the same one-line form so the call sites match. Nothing new to test. Existing behaviour stays the same: entering and leaving a wormhole still plays the cue once each.